When a folder with subfolders is searched in the PST mail search window, each matching message in a direct subfolder appears twice in the results list. Every hit should be listed exactly once, so results can be trusted and counted.

For each folder node, the search loop reads the folder's own messages. It then also walks `fo.GetSubFolders()` and runs the same chain of radio-button checks on every direct subfolder's messages. A child-node recursion follows, and it searches those same subfolders again through their own tree nodes. The comment on that block even says deeper folders are reached only through the recursion, so direct children are the ones counted twice. The cleanest fix is to drop the subfolder block entirely and let each node search only its own folder. Keeping the block and skipping the recursion instead would miss grandchildren. The duplicated criteria code also goes away with the block.

The test should nest a "Sub" folder with two messages under "Inbox", search by subject for "Sub", and assert the hits are exactly "Sub 1" and "Sub 2", each once. On the side, the migration test's Browse helper needs `files.InitialDirectory` set to the CSV's folder. Otherwise Mono's file dialog may open in a remembered folder that no longer exists.